The ogre's hit counter is named and described as the monster's health, but it really just counts magic hits toward the next point of health loss. That misleads anyone reading the damage logic. Please rename it so its purpose is clear, with no change to gameplay.

Right now the field OgreLife starts at 0 and carries the comment "怪物血量" (monster health). In the hit handling, while DrawOgreLife is above 0, each hit increments OgreLife, and once it reaches 5 it resets to 0 and DrawOgreLife drops by one. So the real health value is DrawOgreLife, and OgreLife is only a counter of hits toward the next point of loss. The name and comment suggest the opposite, and a reader could easily mistake which field holds the ogre's life.

I'm renaming the field to MagicHitCount, dropping the misleading health comment, and updating the inline comment to use the new name. It is a pure rename: the starting value of 0, the threshold of 5, the reset and the decrement of DrawOgreLife all stay the same. Since it is a private field, I still need to check the rest of this class for other uses of OgreLife. A test should confirm that five hits lower DrawOgreLife by exactly one, and that no hits are counted once it is 0.